The VIP level-up popup still reaches the player and settings modules through the VALMEMEXUtility namespace and its qualified Singleton. The rest of the UI now goes through the global Singleton<PlayerModule> and Singleton<SettingsModule>. This file should do the same so it keeps building and reads the same state as every other screen.

SetUIObject in Global_VIPLevelUp_UIView reads the VIP level from Singleton<VALMEMEXUtility.PlayerModule>.Ins.vip. It then fetches the VipData row through VALMEMEXUtility.Singleton<VALMEMEXUtility.SettingsModule>, and the file also carries a using for VALMEMEXUtility. Other screens, such as the skill growth page, are moving from the old Ins.* accessors to Singleton<PlayerModule>.Ins, Singleton<SettingsModule>.Ins and the other global modules. This view should follow them. I'll drop the using directive and the namespace qualifications so both lookups go through the global Singleton<T>. I'm not wrapping them in a helper, because the other files call Singleton<T>.Ins directly.

The lookup logic itself stays as it is. The VIP level still indexes the VipData list directly, so that list still needs a row for every reachable level. I still need to check that no other VALMEMEXUtility reference in this file depended on the removed using. At minimum, a test should open the popup at a given VIP level and check that it shows that level's VipData row.